The XML serializer's property descriptors carry a property name and a per-node "should serialize" predicate in their public interface, and the serializer probably no longer reads them. I want that dead surface gone from the public API, while existing declarations that build these descriptors keep compiling unchanged.

Today XmlSerializerProperty casts the lambda body to MemberExpression to take a Name, stores the shouldSerialize delegate, and exposes both through IXmlSerializerProperty. A cast like that throws for any expression that is not a plain member access. I believe nothing consumes Name or ShouldSerialize any more, but I still need to check every caller across the project before I drop them from the interface. Callers that still use them would stop compiling.

I keep the constructor signature, including the optional shouldSerialize parameter, so the many declarations that pass a lambda and a predicate keep compiling. The arguments are simply ignored for now. The alternative is to delete the type or change its signature, which would mean touching every declaration for no gain. The interface stays as an empty marker for the same reason. A test should pin down that construction with a non-member lambda no longer throws, and that serialized output is unchanged for existing documents.